The main-window test confirms that the window shows an Animation frame and a property-grid frame. It never checks that the window actually holds the property grid pad. A frame labelled correctly could still hold the wrong thing, or nothing, and the test would pass. It should fail unless the property grid pad is among the window's pads.

The test makes the window visible and collects every widget in it. It asserts that the frame labels are exactly LanguageInfo.Animation and LanguageInfo.PropertyGridPad, then checks the menu items. A frame label says nothing about its contents. The new PropertyGridTests build a PropertyGridPad on their own and drive it through selection events, so nothing ties that pad to the window except a caption.

I can reach window.Pads directly, so I assert that it contains an instance of Modules.Communal.PropertyGrid.PropertyGridPad. Searching the widget tree for a specific grid row would repeat the dedicated tests and break whenever the grid's layout changes. I use Assert.Contains with a type predicate because the order of pads and whether other pads exist are not this test's concern. I place it right after the frame check, because the two facts belong together.